When I open "Semi-auto start/stop" from the main window's menu, the form stays open after I press either of its buttons. The command goes out, but the window just sits there, and I have to close it myself. Used on its own as a dialog, the same buttons close it. When it is opened as a screen, pressing either button should close it the same way.

The screen factory builds a frmSemiAuto with the unit code, a flag, 1, and the field unit version string, sets Owner to this, and returns it. The form was written as a dialog: it has no control box, and both its AcceptButton and CancelButton give Cancel as the result. That result only ends a modal ShowDialog loop. When the form is hosted as a non-modal screen, the result has no effect, so nothing closes it. I'd rather not change frmSemiAuto itself, because its dialog behaviour probably still matters wherever it is shown modally. So inside the factory delegate I'll attach a Click handler to both AcceptButton and CancelButton that calls f.Close(). I'll cast each one to Control, which assumes both are set and are controls, and that is worth a check. The handler is attached after the form's own button handlers, so the command should run before the close. Closing a non-modal form disposes it.

The existing test reuses one semiAuto instance across the start/stop loop. It needs to open a fresh screen on each pass, set uDTargetProg and uDSlot again, click button1, check the program state, and then assert semiAuto.IsDisposed.